When a call part or an instruction call part is added, the factory result is force-cast before it goes into the shared Parts list, and an object of the wrong type fails only at runtime with InvalidCastException. The type should be checked when compiling, not at export time.

The two methods that add call parts, including AddInstructionPart, take data.Access from the factory result. That value is typed as ICallPartData or IInstructionCallPartData, and the methods cast it explicitly to IPartData before adding it to Parts. The comment above says why: the cast lets call parts share the list with plain parts. The cost is that a factory result that does not implement IPartData compiles fine and only throws when the part is added.

No other file changes, so the call part data interfaces probably already derive from IPartData, or are otherwise assignable to the Parts element type. If so, the cast is redundant and I can pass data.Access directly. The compiler then enforces the relationship, and a broken hierarchy becomes a build error instead of a runtime exception. I still need to confirm that assignability in the interface declarations. The comment about InvalidCastException then describes behaviour that no longer exists, so it should probably be reworded. A test should add both call part kinds and check that each appears in Parts as the same object the factory returned.